When editing a student account, the update statement builds its WHERE clause by splicing the row's ID straight into the SQL text. The ID should instead reach the database as a typed value, separate from the command text, so the filter always matches exactly that one row. The teacher edit screen works the same way and should match.

Right now the student edit handler assembles an UPDATE in a StringBuilder. It has two branches, probably depending on whether a new password is supplied. Each branch ends with AppendFormat(" where ID='{0}'", ID), and after the branches the finished string is handed to db.ExcuteCommandSql. Because ID is quoted and pasted into the text, the row filter depends on whatever characters ID holds. I want the WHERE clause to carry a placeholder, @ID, in both branches, and the value to travel as a SqlParameter passed to ExcuteCommandSql. That means the file needs a using for System.Data.SqlClient. I also need to check that ExcuteCommandSql has an overload taking parameters and attaches them to the command it runs.

I'm keeping the change small rather than rewriting the whole statement, so the SET columns are still formatted in. They probably deserve the same treatment in a follow-up. Both branches have to use the same placeholder, or one path would fail with an undeclared variable. The teacher update in the other page has the same shape and gets the same edit so the two screens stay consistent. A test should edit a student both with and without a password and confirm that exactly the row with the given ID changes. It should also confirm that an ID containing a quote matches no row and does not break the statement.